A device's awake/asleep status can come out wrong. Alive messages arrive on client connection tasks while the timeout check runs on a timer thread. Both read and flip the alive flag with no coordination, so a device can end up marked down right after it reported in, or the change can be announced twice. Separately, each wake request leaves a UDP client open behind it. Status tracking should be consistent, and waking should not leak sockets.

Right now `AliveReceived` stamps `_lastAliveTime`, and if `IsAlive` is false it sets it and raises `StatusChanged`. `CheckAliveStatus` runs from the timer's `Elapsed` event. If the gap since the last alive time exceeds `_timeOut` and `IsAlive` is true, it clears the flag and raises the event. Each check-then-set is a separate read and write. A heartbeat landing between the timer's comparison and its assignment can be overwritten, leaving a live device marked dead. Two racing paths can also both fire `StatusChanged`. I'll put both bodies under one private lock object, so the timestamp, the flag and the notification change together. Making the fields volatile wouldn't make the compare-and-set atomic. Raising the event inside the lock keeps the notifications in the same order as the state changes. The cost is that subscribers run while holding it, so they probably shouldn't call back into this device in a way that blocks.

`Wake` creates a `UdpClient` and never disposes it. I'll wrap it in a using block around the awaited send. A test should drive alive beats and timer checks concurrently and assert that each real transition raises `StatusChanged` exactly once.